When the mouse rests over a start-menu scrollbar button, the mid-note hover sound replays every frame instead of once. It should play only once when the pointer first enters, and play again only after it leaves and comes back. The constant repetition is noisy and distracting.

Right now OnMouseOver does everything on every call, and Unity calls it each frame while the cursor stays over the collider. It sets the cursor based on whether ThisScrollbar is interactable, and it fires ReleaseReusableAudioSourceInStartMenu with ButtonSelectedAudioClip at MidVol. It then appears to lock OnSelect for 0.1 seconds, so that lock probably gets re-armed every frame too. The doc comment even says the mid note plays "every time", which is the behavior I'm removing. I could switch to OnMouseEnter, but the cursor still has to be refreshed each frame in case interactability changes mid-hover. So I'll keep OnMouseOver and add a private mouseHovering bool.

The flag check goes after the cursor logic, so the cursor stays live while everything from the sound onward runs only on the first frame. OnMouseExit clears the flag before its existing branches, which makes a re-entry play the note again. I also need to update the summary comment. A test should confirm that one note plays per enter/exit cycle, and that the cursor still changes when interactability toggles during a hover.